The VM state grid's layout numbers are hard-coded literals scattered across the grid control and the state strip. These include the five-row cap, the 30-day range, the 45 px top offset, and the 25 px cell size. They must agree with one another, but nothing ties them together. Changing the day range or the cell size means hunting down every copy, and a missed copy misaligns the grid. The values should be defined once and shared.

In ucVmStateControl, the strips list is pre-sized to 5, and MakeTable caps rows with Math.Min(5, …). days defaults to 30. The dates header height is 45, and each strip is placed at Top 45 + i*25, with Width (days+1)*25 and Height 25. ucVMStateStrip repeats some of the same numbers independently: dateTo is DateTime.Now.AddDays(-30), and each day button is 25 by 25, laid out at Left i*25. The comments say these are meant to line up: 45 matches the first strip's Top, and a strip's width is 31 cells of 25. They stay consistent only by coincidence of copying.

I'll introduce a shared set of constants named MaxRows, TimeRange, StateShift, StateWidth and StateHeight, and use them at every site in both files. That keeps today's behaviour identical while making a single edit propagate. The width formula needs care. The strip width uses StateWidth and the strip height uses StateHeight, because the button width and height are separate concepts even though both are 25 today. The existing comments quoting 45, 25, 775 and 95 remain accurate for the current values.

A check should confirm that with default constants row i sits at Top 45 + 25i and is 775 px wide. It should also confirm that eight VMs still produce five rows.